The help dialogs compare the current locale against a different, inconsistent locale value in each dialog. Examples are Locale.EN_US here, Locale.English, Locale.NA and LocaleManager.Locale.CHINA. Every help dialog should use the same English check against LocaleManager so the extra title line and the shifted circle position appear the same way in English.

In HelpDragon, the check on LocaleManager.instance.currentLocale uses Locale.EN_US in two places. The first decides whether to instantiate an extra TextMesh from helptextObj. The second decides whether the "circle" child sits at x -1.6f or at 0. The sibling help scripts check against a mix of names: Locale.EN, Locale.en, Locale.English, Locale.NA, LocaleManager.Locale.CHINA, LocaleManager.Locale.L2 and LocaleManager.Locale.ZH_tw. So the English layout fires inconsistently across dialogs, and probably not at all where the name doesn't match what currentLocale holds.

I'll compare against LocaleManager.Locales.EN everywhere. That is the enum nested in LocaleManager, and it makes the intent explicit. The alternative would be to keep per-file aliases, which just keeps the divergence. I'll change both HelpDragon branches together so the text and the circle offset stay paired. The other help scripts need the same edit, and any remaining references to the old locale names elsewhere still need a look. A test should set currentLocale to EN and check that the extra text is created and the circle's x is -1.6f. It should also set a non-EN locale and check that there is no extra text and x is 0.